Several drawing methods in this render class build a temporary view-space rectangle from the shape's stored bounds, `_rect`, and cast each of X, Y, Width and Height to `float` explicitly. The components already convert to `float` without the casts, so the casts are noise: they make the repeated construction harder to read and suggest that a narrowing conversion happens when none does. Please tidy these spots so the rectangle is built directly from the stored values. Rendering must stay exactly the same, and drawing must still never change the stored bounds.

Each drawing path (the content/shadow path, the stroked-arc path, and the others that take `Center`) first checks whether it should draw and returns early if not. It then creates `nowRect` as a new `RectangleF` from `_rect`'s four components and passes it by ref to `CoordHelper.ConvertRectangle2ViewCoord` with the `imageSpaceConverter`. Every one of these sites wraps each component in a `(float)` cast. Because the `RectangleF` constructor takes floats, and the constructor must still compile after the casts are gone, `_rect`'s components must already be `float`, or at least types that convert to float implicitly. Most likely `_rect` is itself a `RectangleF`. So the casts have no effect.

I am dropping the casts at all six sites and keeping the explicit `new RectangleF(...)` construction. The code also suggests a shorter option: since `RectangleF` is a struct, a plain assignment from `_rect` would copy it as well. I prefer to keep the constructor. The comment above the first site explains that a new rectangle is built so the ref conversion never changes the stored bounds, and the explicit construction makes that intent obvious to a reader. A bare assignment would depend on the reader knowing value-type semantics. Pulling the construction and conversion into a helper is also possible, but it is a larger refactor than this cleanup needs.

Edge cases are minimal. If `_rect` turns out to be an integer-based rectangle, the implicit int-to-float conversion gives the same values the casts did. If it is a float rectangle, nothing changes at all. The early-return guards, the `Center` usage, `DrawContentShadow`, and the rest of each method stay as they are. Nothing else needs to change. It is probably worth a quick search for other places in the project that build view rectangles the same way, so the style stays consistent, but those are optional.

A test should confirm that the behaviour is unchanged. Drawing each shape variant with a known converter should produce the same view rectangle as before. After any draw call, `_rect` should still hold its original X, Y, Width and Height, which is the guarantee the existing comment describes.